When there are no targets in the scene, the SasukeSeP character throws an index error every frame in Update while deciding which way to face. The character should keep running, including its ground check and the rest of the per-frame logic, even with no targets present. It should simply not turn.

In Update, after the ground check with OverlapCircle, the code compares transform.position.x against plaa[m].transform.position.x. It starts XOOay1 or XOOay2 depending on the result, and that sets facing half a second later. If plaa is empty, indexing plaa[m] throws. That aborts the rest of Update, so ground handling such as resetting doubleJump never runs. The simplest fix is to wrap the facing decision in a check that plaa.Length is greater than zero. With no targets, no turn coroutine is queued and the character keeps its current localScale.x facing.

The guard does not cover the case where plaa has entries but m is out of range. It also does not cover a destroyed element. I should look at how m and plaa are set elsewhere, and probably check whether other code that reads plaa[m] needs the same guard. A test should run a frame with an empty plaa and confirm there is no exception, that facing is unchanged, and that doubleJump still resets when grounded.